If the user presses OK on the edit-references dialog before the reference list finishes loading, the dialog closes and the update code then runs against a list that does not exist yet. Pressing OK early should close the dialog and change nothing.

The constructor loads references asynchronously, and _allReferences is only assigned once that callback completes. The existing comment already admits that Filter and OK both run against null before then. The OK handler calls TryClose(true) first and then goes on to fetch ApplicationService and apply reference updates from _allReferences. If the user confirms quickly, that later code probably dereferences null and throws after the dialog has already gone. I'm leaving Filter as it is for now, since the comment still describes it as working on null.

The simplest fix is to return from OK right after TryClose(true) when _allReferences is null. Nothing has loaded, so there is nothing to apply. I keep the close-first ordering so the dialog still dismisses as the user expects. Disabling OK until loading completes would also work, but it needs binding changes outside this method. I'll update the comment so it says OK changes nothing before loading. A test should invoke OK before the load callback fires and confirm the dialog closes without throwing and without any reference being added or removed.